In the logo check of the setup wizard's verify step, the flag that records whether a configured logo matches an available one is called just "value". That tells a reader nothing. It should be named for what it means, with no change in behaviour, so the check is easier to follow and maintain.

The check gets the available logos from RalveRix.GetLogoArray() and loops over them. It compares each entry's name, lowercased and without folder or extension, against logoName treated the same way. On the first match it sets a boolean and breaks out of the loop. If the boolean is still false, it writes a red "does not exist" line to m_rtbVerify. The boolean is called "value", which is misleading because it reads like the logo's data rather than a match flag. I'm renaming it to "found" in its declaration, the assignment inside the loop and the negated test. Nothing else changes.

I could replace the loop with a LINQ Any() call. I'm not doing that, because it restructures code this task doesn't need to touch. Behaviour stays the same: the case-insensitive, extension-free comparison and the error message are untouched. The other files in this change probably get similar clean-ups, which I still need to check. An existing verify test with a missing logo name should still produce the same red message.